In the portfolio content mapping, the reverse direction fills FolderName from a lambda whose parameter is named like the destination. It reads as if FolderName is copied from the destination's own Name. The code should make clear that FolderName comes from the source item's Name.

The forward map goes from the pcd-style type to the pcb-style type: Type comes from LinkedItemType, and PortfolioGid is converted from string to Guid. After ReverseMap, the source is the pcb side and the destination is the pcd side. The other ForMember in that direction sticks to this convention, using pcd for the destination and pcb inside MapFrom. The FolderName line breaks it by writing pcd => pcd.Name inside MapFrom. MapFrom's lambda parameter is always typed as the source, so pcd.Name probably already resolves to the source's Name and works today. It still misleads anyone reading it, and it invites a wrong "fix" later.

I only rename that lambda parameter to pcb. The mapping target and the source property stay the same, so behaviour should not change. A small test would still help: map a source with a known Name through the reverse mapping and check that FolderName matches it. A call to AssertConfigurationIsValid would also catch unmapped destination members, though not a member mapped from the wrong source property.